Each command-line tool (schedule compare, DCMA and longest path) builds its own BackgroundWorkerEx, wires DoWork and RunWorkerCompleted, and blocks on a wait handle. The same code is pasted into every command. The aim is to run each tool's work through one shared path and wait for it there, so the commands behave alike and stay easy to maintain.

In the compare command I create a BackgroundWorkerEx that reports progress and supports cancellation, and I build the ScheduleCompareTool with it. DoWork puts tool.Calculate() into e.Result, and RunWorkerCompleted saves the event args and sets a ManualResetEvent that the main thread waits on. The DCMA and longest-path commands repeat this block, so I am moving it into a helper on Program. The helper takes a function of the worker, returns the RunWorkerCompletedEventArgs, and sets up the worker with the same flags. Because the tool constructor needs the worker, I construct ScheduleCompareTool inside that function. I keep `tool` as a null-initialised local assigned there, the way the other commands keep theirs. The existing result.Error check and the code after it stay as they are, and the System.Threading using is no longer needed here.

The DCMA and longest-path commands also share the code that opens the schedule, so that goes into a second helper that prints the error and returns null. A test should check that a successful comparison still returns its result and that an exception thrown in Calculate still shows up in result.Error and is reported.